The shapefile editor's load and save dialogs should use the shared file dialogs from WPFTools. Today it relies on a file manager that is separate from that library. Picking .shp or .zip files to load and saving the zip archive should keep working as before, including error messages and cancel handling.

In the editor, the load handler builds a FileManager, calls LoadShp to get the chosen FileInfos and an error message, and shows the message in a MessageBox if it is not empty. The save path calls SaveZip with the archive bytes and clears CurrentZipFile on failure. FileManager now means the dialog class in Solvelin.WPFTools.Files, which has static LoadFiles and SaveFile methods. So the editor needs its own small wrapper, ShpFileManager, that keeps the LoadShp and SaveZip signatures. That way both call sites only change the type name, and their existing branching stays as it is.

The wrapper has to keep the old contract. LoadShp returns false with an empty message when nothing was picked, so no MessageBox appears on cancel. It returns false with the exception text when something throws. SaveZip returns false on cancel as well as on error. Tests should check exactly that: cancel gives false with no message, an exception gives its text, and a selection gives FileInfos built from the chosen paths. Whatever the old FileManager did must still be checked for other callers, along with the WPFTools reference.